The stage dialog scenario files (the Midget Caves prisoner and lab lines, the Undefeatable Challenge traps, the Fishermen Village arrival, and others) build their lines with short unqualified helper calls such as Says, Shouts, Animates, Turns, SaysOneOf, ToPlayerLine, Then and DeactivatesPermanently. It is not clear where these calls come from, and they are tied to whatever the scenario classes happen to inherit or import. The builders should live in one explicit, shared home that every scenario file refers to in the same way. Every scenario must play exactly as it does now: the same lines, ids, timings, branches and conditions.

Every scenario registration here is a long call to repo.AddStageDialogScenario with a DialogScenarioId and a list of DialogLine steps. Most steps are produced by bare helper calls. Says and Shouts take a speaker, the text, an audio id, a duration, an animated flag and a SoundType. The others are GetsCameraFocus, Turns, Animates, SaysOneOf, SaysOneOfWithLoop with ToPlayerLine choices, Then with a condition and a lambda of lines, BecomesHostile, DeactivatesPermanently, and in the village file Drops and DropsGold. Other steps come from a different place. ShortSilence, RestoreCamera, ForceEnd, MoveTo, Execute, Knowledge, ImpOu, ImpSquints, SilenceFor and ReleaseHeroMovement are repository-level steps or values. ToPlayer comes from the static import of Speech.

The problem is that nothing at the call site says where the speech and action builders live. They probably resolve through the scenario class's base or a static import. That couples every dialog file to that arrangement and keeps the builders mixed in with repository plumbing. I want the scenario-building vocabulary gathered into one static class, ScenarioExtensions, in the Assets.CodeBase.StaticData.Dialogs namespace. Each scenario file then imports that namespace and calls the builders through the class name.

I could have added a using static for the new class and left the call sites alone. That would be a smaller edit, but it keeps the calls ambiguous to a reader. It could also clash with any same-named member still reachable through the base class while the move is in progress. Writing ScenarioExtensions.Says and so on is noisier, but it is unambiguous and easy to search for. I am deliberately qualifying only the builders that move. ShortSilence, ForceEnd, MoveTo, Execute, Knowledge, ImpOu and the rest stay as they are. In the challenge file the existing DialogRepository.ShortSilence and DialogRepository.ReleaseHeroMovement qualifications also stay.

Overloads and arguments need care. Calls pass positional arguments (…, 0.2f, true, SoundType.Default). Some pass named ones (animated: true, soundType: SoundType.Fear). The village and hearing-pipe files rely on the defaults with only four arguments. The moved signatures must keep the same parameter names, order and default values, or these calls will silently bind differently. Then appears in two forms. One is the static Then(condition, () => lines) used in the prisoner, lab and weirdo scenarios. The other is the extension form condition.SecurityHubSeen.Then(...) in the hearing-pipe file. That second form is left untouched here, so I should check that it still resolves after the move. SaysOneOfWithLoop with its loop index, and the nested ToPlayerLine lambdas that contain MoveTo(1), must keep the same branch and loop semantics.

This is not confined to one file. Every scenario file that uses these builders needs the namespace import and the qualified calls, including the hearing-pipe, challenge and fisher-town files. The old definitions should go only once nothing refers to them, otherwise two copies can drift apart. I also need to confirm the remaining static using of Speech for ToPlayer and the EntityIds using still resolve cleanly in this file.

A test should build a few representative scenarios and compare the resulting DialogLine sequences with those produced before the move. The scenarios should be MidgetPrisoner with its loop and hostile branch, CavesLabBloodBathOh with its conditional Then and unconditional tail, and Challenge2LvlMidTraps with its named arguments and DeactivatesPermanently as the last step. The comparison should check speakers, text, audio ids, durations, animated flags, sound types, branch structure, conditions and trailing ForceEnd placement.